A long-running task currently runs silently in the background. Nothing on screen shows the user that work is in progress, and the window it came from gives no sign either. While the task runs, a progress window should appear over the owner's window. It should close before the task's end step opens any window of its own.

Right now BeginExecute starts a thread that runs _Travail and then marshals the end back to Owner's thread. CloseProgressWindow is empty because its comment says the task has no progress window. The project already has a ProgressForm that can Launch a task over a form. I'll route through it. If Owner's FindForm gives a visible form that is not itself a ProgressForm, I create a ProgressForm for this task, launch it over that form and return. That call probably calls BeginExecute again with the ProgressForm as owner, so the second call falls through to the thread path. The is-ProgressForm check stops it from recursing forever.

On that second pass I keep the form in _Fenetre, so CloseProgressWindow can close it before an end step opens another window. A null Owner, or a hidden or missing form, keeps the old behaviour with a null _Fenetre, so closing does nothing. I still need to confirm that ProgressForm.Launch really calls back into BeginExecute. The PrestaShop conversion test should check that a visible ProgressForm owned by the form appears with the caption "Conversion en cours" and is disposed once the report is written.